When goods are taken in through the intake window and the user switches the shop using the object picker, the saved intake operation gets the new shop but keeps the organization of the shop that was active before. For a shop owned by a different legal entity, the receipt is then booked under the wrong organization, and anything reported by organization comes out wrong. An intake for a shop chosen in the window should record that shop and the organization that owns it.

In the intake form, the handler behind the object label opens FSelectObject. After the user confirms, it finds the chosen object in TeltaRexData.Objects by form.ObjectID, stores it in opData.Object, updates the label text and recalculates priceGroupId from the partner and object price groups. It never touches opData.Organization, so that field keeps whatever was set when the window opened. The operation saved later carries the new objectid paired with the old organizationid. That is the bug.

The fix is to set opData.Organization in the same handler, right after the object is resolved, by looking up TeltaRexData.Organizations with opData.Object.OrganizationID. I want this done at selection time rather than when the operation is saved, because the rest of the handler already works that way for the label and the price group, and every later step reads opData. FirstOrDefault returns null if the object has no matching organization. That is probably acceptable, since the object lookup just before it has no guard either. Still, whether a null organization makes it into the saved row needs a look.

The test needs a second organization and a shop belonging to it, created in the database, with the object and organization caches reloaded. The active user's ObjectID is set to 0 so the window opens with a default shop. The FSelectObject dialog handler only changes cbData to the new shop after the window is already showing. The test then enters an attribute group, clicks the good's button, and answers FAttributeAdd. It checks that the intake operation for that good (opertype 1) stores both the new shop's id and its organization's id, and that no dialog error was raised.